The pause test for the first game master checks that audio is back after unpausing by asserting that not every source is muted. That still passes if only some sources are restored. It should require that every audio source is unmuted when play is running. The mute helpers are also duplicated across test classes.

Today GameMaster1Tests has its own AllMuted helper, and GameMasterTests has a copy of it plus NoneMuted. The assertion Assert.False(AllMuted()) before pausing and after SettingBackClicked is too weak. It passes as long as a single AudioSource remains unmuted, so a resume path that leaves some sources muted would go unnoticed. The accurate check is that none are muted, which GameMasterTests already expresses through NoneMuted.

Rather than copying NoneMuted into a third place, I'm moving both helpers into the LevelTest base as protected static methods. Each test class drops its local copies and its System.Linq import. The base uses UnityEngine.Object explicitly to avoid clashing with System.Object. The pause test should then assert NoneMuted() before pausing, AllMuted() while paused, and NoneMuted() again after returning. It keeps the Time.timeScale checks of 1, 0, and 1 around those steps.